The sharpness tabulator in the alignment app no longer builds against the updated scanner and acquisition libraries, because it still picks a high readout gain for the 4x(0.13) objective. It should keep working on that objective and the yellow channel, on whatever resolution the libraries now take, so alignment can build and run again.

Today the SharpnessTabulator property makes a new SharpnessTabulatorBF on every read. It passes the scanner, an AcqResolution built from the "4x(0.13)" objective plus ThReadoutGain.High, and the yellow colour wheel name. The alignment models are being moved onto the newer ILegoServiceScanner interface. Other models are changing with it: MoveToSlideCenter now takes an imaging mode, carrier checks use LegoCarrierType, and ObjectiveStore is reached through a cast to Scope. In that newer API the AcqResolution probably has no readout-gain argument, so the call has to go down to the objective alone.

I could try to keep high gain some other way. But nothing visible in the new API takes a gain value, so I'll drop it rather than guess at one. The doc comment changes to say binning 1 instead of high gain. I still need to check that a resolution made from just the objective really defaults to binning 1. A test should check that the tabulator gets the 4x(0.13) objective and the yellow channel, and that sharpness values stay comparable without high gain.